On the voltage page, the core and uncore voltage boxes (extra and override) do not reliably reflect the chipset's current values. After the first box is set up, the boxes that follow can start from a stale position left over from an earlier box, so they may show or save the wrong entry. Each box should be populated and selected based only on its own list and the chipset's current value for that setting, regardless of what the boxes before it selected.

In this section a single counter `j` is shared across several consecutive blocks. In each block, once the chipset's current value is matched, `j` holds the matched index: it is written to the box's `oldSelectedIndex`, `SaveIndex()` is called, and the decimal value is stored in `MainWindow.features`. A loop over the box's list (for example `chipset.CoreExtraVoltagelist.GetLength(1)`) then runs. The problem is that `j` keeps the matched index from the box just handled, so the next use of it, probably as a running counter or start position in later work, begins at the wrong place and can pick the wrong entry.

The fix is to set `j` back to 0 right after each box's selection is saved, in the core extra, core override, uncore extra and uncore override blocks. I could give each block its own local index instead, which is arguably cleaner, but that would change every place `j` is read in these long blocks. A reset right after its last intended use keeps the structure and fixes the carry-over at the source.

One edge case still needs a look. The reset only happens in the branch where the selection is saved. If that branch is skipped, for instance when no entry matches, `j` keeps whatever it held before, so I should check whether that path can still leak a stale value. A test should load chipset values whose matching indices differ across the four boxes, with a non-zero match in an earlier box, and confirm that every later box selects and saves its own correct index.